When I open the destination or origin map picker with a link whose page gives no centre, the URL field is overwritten with a bare search prefix and nothing after it. What I pasted is lost. When the page yields no coordinates, the entry should keep what the user entered. When coordinates do come back, the field should still be filled with the search URL as it is today. This applies to both the destination and origin map flows.

In both the destination and origin handlers, I read the coordinates from the loaded Google page with EvaluateJavaScriptAsync, which reads a meta tag's content. I then write Pentry_destino_url.Text or Pentry_origen_url.Text as the search prefix plus cords, and I do it without checking anything. When the page has no such centre, cords comes back empty, or probably null. The entry ends up holding only the prefix, and the user's own link, such as a short maps link, is gone. The later guard compares urlcords to "" only, so a null result would slip past it and go into the HtmlDocument branch.

The fix is to make the dispatched assignment depend on cords being non-empty. I also switch the guard to string.IsNullOrEmpty so that null and empty are treated the same. I am keeping the existing structure, the three-second delay and the main-thread dispatch, rather than reworking the flow. The main problem is the unconditional overwrite. The two handlers are near copies, so both get the same edit. The rest of the branch, which rewrites the text and escapes ampersands, already runs only inside the non-empty guard, so the preserved link is not touched there either.

The test should set the destination entry to a short link and click the destination map control. It should wait, close the window, and then assert that the text is unchanged. It should also check that the normal path still works: with the entry cleared and the map moved, the text becomes the search URL with the new coordinates, and every Text change happens on the dispatcher thread.